The main window has no ribbon. The handlers for showing the main table and opening the home page exist, but nothing on screen calls them. Scripts that count or walk the ribbon tabs, or add items to the application menu, find nothing. The window should open with a working ribbon: an Evvivia application button whose menu can save the project, a quick access toolbar, a configuration toolbar, and the six tabs 数据, 表, 导入导出, 项目, 设计, 报表. The 显示主表 and 主页 buttons should work, and the script-facing menu objects should reflect this real ribbon.

Today `RibbonCreateor` holds only a `C1CommandHolder` field and a few click handlers such as `btnHomePage_Click`, which calls `OtherFunction.OpenHomePage`. No code builds a `C1Ribbon`, so the main form shows no ribbon and those handlers are unreachable. The script-facing `ApplicationMenu` wrapper, and the Qat and config bar objects reached through `Grid`, probably wrap nothing. The current test even asserts that `RibbonTabs.Count` is zero after a project opens. The need is simply that the class was never given the job of creating the ribbon.

I'll give `RibbonCreateor` a constructor that takes the `MainForm` and does the whole setup. It creates the `HolderBar` for context menus and clears `FriendProperties.C1ContextMenus`, so a second form does not inherit stale menus. It then creates the ribbon, adds the six tabs in order, and puts "显示" under 表 and "帮助" under 项目 with one button each. Three small helpers keep this readable and make later buttons one-liners: `AddTab`, `AddGroup` returning the group's item collection, and `AddButton` wiring a handler. I could have laid the ribbon out in the designer instead, but building it in code keeps the script wrappers and the ribbon in one place and avoids designer churn.

The application button gets its own `ToolStrip` rather than sitting in the ribbon. On click it drops down `Ribbon.ApplicationMenu` at the button's bottom-left, measured against `button.Owner`, which is that header strip. The menu gets a 保存 entry. It calls `Grid.EndEdit` before `ProjectFunction.SaveProject`, so a cell still being edited is not lost.

Docking order matters. With top docking, the control added last sits topmost. So I add the config toolbar first, then the ribbon, then the Qat, then the header. That stacks the application button, Qat, ribbon and config bar above the table pages. I also hide the grips on the Qat and config bar.

Beyond this class, several other pieces have to change:
- `MainForm` needs a `Ribbon` field, constructed in `New` after `InitializeComponent`, because the constructor reaches into `form.Grid`.
- `ApplicationMenu` needs a `Menu` field and an `Items` property over it.
- `GlobalProperties.RibbonTabs` has to point at `Ribbon.Tabs`.
- The Qat and config bar wrappers must expose assignable `Bar` fields, which I still need to check.
- Since saving now lives on the ribbon, I'll also save on `FormClosing`, and wrap the load-time open in a message box so that a bad project file doesn't kill the window.
- The old zero-tabs test must go, since it asserts exactly what this fixes.

Tests should open a small project through `GlobalProperties.Initialize` and pin down three things. The tab captions appear in the stated order and the ribbon is visible. Selecting the second page and then clicking 显示主表 returns to index 0, with `MainTable` as current. For 主页, an empty `HomePage` setting opens nothing, while a set address is handed to the system opener; a fake opener on PATH can record the call. The home-page behaviour depends on `OpenHomePage`, which probably reads `My.Settings.HomePage`, so that needs a settings property too.